Each test project refers to its shared test host through a numbered class: Modules3System, Modules4System, Modules5System, Modules6System and so on. Some temp folder names also carry the "Modules6." prefix. The numbers say nothing about what a suite covers. They make tests harder to move between projects, and every new suite has to copy and renumber the helper. We want all the test suites, this encoder commissioning suite among them, to reach the shared system through one name. The tests' behaviour and assertions should stay exactly as they are.

The encoder tests in ActionEncoderAndErrorTexts.Tests go through Modules5System for their services and their strategy manager mock, but build their device as a plain mocked IDevice. They get IDriveCommissioningDataService to search for "ECN13" and "AB". They get IFeedbackCommissioningService for the selectable-encoder checks. They also use its DeviceStrategyManager mock to hand back an IEncoderCommissioning strategy for a device. The sibling suites do the same thing through Modules3System, Modules4System and Modules6System. Each host seems to offer much the same surface: Get<T>, DeviceStrategyManager, Device, and in some suites RegisterFunctionStrategy, WriteDcd, Customization, InstallationFolder and ModuleRepositoryAccess. The number only separates copies of one idea, so the plan is one shared ModulesSystem that every suite references.

I could add aliases or subclasses that keep the old numbered names and point them at one implementation. That would leave the same confusing names in every test, so a straight rename is cleaner. Here the change is purely mechanical: every Modules5System reference in this file becomes ModulesSystem. The assertions and arguments stay the same, including "ECN1313", the "ECN1313.ldp" file name and EncoderMovement.Rotative. The other error-text export test in the same namespace needs the same rename for Get<IExportProvider> and RegisterFunctionStrategy. The password, drive-commissioning and parameter-hint suites need it as well. The parameter-hint temp folder loses its "Modules6." prefix while keeping its Guid suffix, so runs stay unique.

Before I settle this, I still need to check how the renamed host is declared in each test project. Each project probably compiles its own copy, so the member sets need not match, but the name must resolve in every namespace. Mocks set up on DeviceStrategyManager persist across tests, so sharing must not alter isolation. This suite's selectable-encoder test still uses a fresh mocked IDevice. No new test is needed; the existing ones passing unchanged is the check.